The mill strategy profile settings panel uses confusing local variable names in its delete, print and print-text code. The list of selected profiles is called mMillStrategyProfiles, and the "m" prefix makes it look like a field next to the real field mMillStartProfileSet. Single profiles are called monitor, mon or kmg, which say nothing about what they hold. This makes the code harder to read and review. These locals should get clear, consistent names, with no change in behaviour, password checks or printed output. Similar unclear locals in related dialog, printing and filtering code should be cleaned up too.

The panel has three places that build a list of the selected mill strategy profiles. The first is the delete path: it walks the incoming objects, casts each one to MillStrategyProfile, and collects the ones that are not null. It passes a copy of that list to ShowMillStrategy.PasswordControl with false, and if the check passes it removes every profile from mMillStartProfileSet. The second is the print button handler, which collects ItemObject from each selected ProfileItem in profileOLV and calls PasswordControl with true before calling base.buttonPrint_Click. The third builds the TextLineGroup list. For each profile it writes the name, the material filter, part types against machines with the default mark from IsADefault, the global parameters, and then the jobs.

All three name the collected list mMillStrategyProfiles. In this class the "m" prefix marks fields, as in mMillStartProfileSet, so a local with that prefix reads as class state. A reader could also confuse it with the field it sits beside. The loop variables are worse. A profile is called monitor and mon in the delete path and kmg in the text builder, and none of these names relate to a mill strategy profile. That is why these blocks are slow to review, and nothing is functionally wrong.

My plan is a rename only. The list becomes selectedProfiles in all three places, because that is what it holds: the profiles the user picked. Each single profile becomes profile. I could pull the three near-identical collection loops into a shared helper, since the code clearly invites it. However, the delete path filters with a cast from plain objects while the other two read ProfileItem.ItemObject. Merging them would change what gets collected in some cases, so it is no longer a pure rename. I want this change to be safe to review at a glance, so every expression, call and argument stays the same apart from the names.

The one scoping detail I need to check is in the delete path. There, profile is declared inside the first foreach body and again as the variable of the second foreach. These are sibling scopes that do not overlap, so C# accepts both. In the text builder, profile replaces kmg in every use: Name, MaterialFilter, GetAllTypeFilters, GetAllMachinetoolFilters, the IsADefault call, MillingStrategy.GlobalParameters and MillingStrategy.GetJobs. Missing even one would not compile, so the compiler enforces that I caught them all. If a field called mMillStrategyProfiles exists somewhere, the old local only hid it inside these methods. Renaming the local cannot change which one is used, because every use was local.

The same kind of cleanup belongs in the related files. In the property grid dialog, num and num2 become captionAndBordersHeight and minimumHeight, and the index counter becomes profileIndex. The pointless array copies before foreach loops go away, and the loops run over the source arrays directly. In the print page footer, currentimtePage becomes pageText. In the height filtering code, numberOfDecimalDigits2 loses its stray suffix. None of these change a value or a call.

Since nothing behaves differently, the test is mainly that the project builds and that existing checks pass unchanged. Beyond that, a test should fix these points. Deleting several selected profiles still makes one PasswordControl call and removes all of them or none. Printing is still blocked when the check with true fails. The generated TextLineGroup output for a profile stays the same line for line: name, material or "-", the part type and machine lines with the "(default)" marks, general settings, and the numbered jobs.